The public method on the plan editor that re-validates the plan being edited is misspelled as "checkCoditionInfo". It is called from the editor itself and from the double-strategy options control, so the typo leaks into every caller and makes the method hard to find by search. Rename it to the correctly spelled name everywhere, with no change in behaviour.

The plan editor exposes a public method, checkCoditionInfo, that runs DoublePlanRows.CheckPlan on Current and shows the result in lbCheckInfo. The editor calls it after Init, after reloading the number checkboxes, and from the number, cycle and money handlers. The strategy control calls it through UcPlan after option changes: the type switch, the fail-count text when it parses as a whole number, and the two pause checkboxes. The only problem is the missing "n" in "Condition". It is cosmetic, but the method is public and called across controls, so the misspelling spreads. I will rename the definition and every call site together, so nothing still points at the old name.

I am not adding a forwarding method under the old name. That would keep the typo alive, and every caller I know of is in the same namespace and is being updated. I still need to search the whole project, including designer files and any reflection or string-based lookups, for leftover uses of the old name. A build confirms the rename is complete. Any existing behaviour test should pass unchanged, since validation and label output stay the same.